The IStream.CopyTo wrapper over a .NET stream disregards the requested byte count `cb`. It copies until a read returns less than a full chunk, so it can copy more than requested or stop too early. It also keeps its running total in an int. Callers need CopyTo to copy exactly up to `cb` bytes, or fewer if the source runs out, and to report the count correctly.

Right now CopyTo reads fixed 1024-byte chunks from `_stream` and writes each one to `pstm`. It loops while a read returns exactly `chunkSize` bytes, and it never looks at `cb`. So a partial read from a stream that has more data ends the copy too early. A request for fewer bytes than the stream holds copies everything instead. `totalBytesRead` is an int, while `cb` and the values passed to TrySetIntPtr can be larger.

I'll make `totalBytesRead` a long. Each read will be capped at the smaller of `chunkSize` and the bytes still wanted. The loop will continue while the last read returned something and the total is still below `cb`. I'll compare through ulong casts, since COM passes `cb` as an unsigned 64-bit value and a very large request probably arrives as a negative long. The same casts keep the min computation positive. A zero-byte read still ends the loop at end of stream.

Tests should cover:
- `cb` smaller than the stream
- `cb` larger than the stream
- `cb` not a multiple of 1024
- a source that returns short reads
- the counts reported through `pcbRead` and `pcbWritten`